When creating a Google Sheets export driver fails partway, the Drive service that was already created is never released. This happens when resolving the drive, building the path resolver, or constructing the Sheets writer throws, for example on cancellation or an API error. Repeated failures leak these resources. Any failure during setup should dispose whatever was already built before the exception propagates, and the success path should behave exactly as today.

Right now the factory gets credentials and creates a DriveService through GoogleDriveUtil.CreateDriveService. It then awaits ResolveDriveIdAsync, awaits GoogleDrivePathResolver.Create, and finally builds a SheetsWriter and the GoogleSheetsExportDriver. Every one of those later steps can throw, including an OperationCanceledException from the token, and when one does, the DriveService is simply dropped. The SheetsWriter is also disposable. If the driver constructor itself throws, that writer is dropped too.

I'll put everything after CreateDriveService inside a try. I declare a nullable SheetsWriter before the try so the catch can dispose it if it was already assigned. The catch disposes that writer if present and the DriveService, then rethrows with a bare throw so the original stack survives. I won't use `using` blocks, because on success ownership passes to the returned driver, which probably disposes both later. Credential resolution stays outside the try since nothing disposable exists yet. The path resolver holds the drive service, and I dispose only what this method created. Tests should cover a failing or cancelled ResolveDriveIdAsync and assert that the drive service is disposed and the exception propagates unchanged. They should also check that the success path returns a driver whose services are not disposed.